When several scales are configured, whether Ethernet, serial or Firex, a weighing event coming from one connection gets processed for every scale of that type, not only for the scale that sent it. Weights end up attributed to the wrong scale and duplicate records are produced. Each incoming reading should be handled only for the scale whose connection produced it.

Today the data-received handlers for Ethernet, serial and Firex scales loop over ListaBalancaEthernet, ListaBalancaSerial or ListaBalancaFirex. They call VerificarDadosPesagem(balanca, sender) for every entry without checking that the sender belongs to that balanca. With one scale per type this does no harm. With two or more, a single reading fans out to all of them. The connections are probably already kept in the dictionaries conexoesBalancaEthernet, conexoesBalancaSerial and conexoesBalancaFirex, keyed by a composite string. So the cleanest filter is to rebuild each scale's key the same way the connection was registered, look it up, and pass the scale on only when the stored connection is the very object raising the event, compared by ReferenceEquals.

The keys have to match the registration format exactly, and I still need to confirm that against the code that fills those dictionaries. For Ethernet the key is IP_Balanca, the model cast to int, and ID. For serial it is the Firex serial model as int, PortaCOM as int, and ID. For Firex it is IP_Firex, BalancaCanalA as int, and ID. BalancaCanalA is nullable, so a Firex scale without a channel A is skipped instead of throwing. Reference comparison, rather than IP equality, also avoids matching a stale, replaced connection. A test should wire two scales of one type, raise data on one connection, and assert that VerificarDadosPesagem runs only for the matching scale.